In the countdown control, the one-shot timer that actually ends the countdown is named as if it drove the progress bar, and so are the methods that start and stop it. The separate one-second counter is what updates the bar and the remaining-time text. Anyone reading or maintaining the code can easily mix the two up and change the wrong timer. I want the names of this timer and its start and stop methods to say plainly that it handles the timeout. The control's behaviour must stay exactly as it is today.

The control keeps two DispatcherTimer fields, `_timerProgreso` and `_timerContador`. `IniciarTemporizador(int tiempoSegundos)` stops the first one through `DetenerTemporizadorProgreso`. It then creates it with an interval of the whole remaining time, hooks `Timer_Tick` and starts it. Its own comment says that timer fires once and is what ends the countdown. The one-second counter only drives the bar and the text, so drift in its ticks never moves the moment of the timeout. The names say the opposite. "Progreso" suggests the bar, yet the bar's updates come from the counter. "IniciarTemporizador" doesn't say which of the two timers it starts. The mismatch is only in naming, but it is exactly the sort that leads someone to fiddle with the wrong timer when the bar looks off.

I'm going with a plain rename and no restructuring. The field becomes `_timerTimeout`, the starter becomes `IniciarTemporizadorTimeout` and the stopper becomes `DetenerTemporizadorTimeout`, which pairs naturally with `IniciarTemporizadorContador`. I considered merging the two timers, or deriving the timeout from the counter's ticks. The comment deliberately rejects that second option because tick drift would then shift the timeout, so the split stays. I also notice that `DetenerTemporizadores` repeats the stop-and-null logic inline instead of calling the single-timer stopper. I leave that as it is so this change touches only the names. Other files are getting similar naming cleanups at the same time, but they don't affect this one.

Every reference has to move together. That means the field declaration and the start path that runs when `_tiempoTotal > 0`. It also means the extension path, which adds `segundosAdicionales` and, only if the timeout timer is non-null, restarts it with `TiempoRestante`. Then there are the null checks and Stop calls in `DetenerTemporizadores`, and the two other show/restart call sites that start both timers when `tiempoSegundos > 0`. One missed reference is a compile error, so the build itself catches most gaps. I still need to search for the old names in comments and in any XAML or reflection-based use. Those are probably absent, but I should check.

Nothing about the behaviour should change, so the tests should confirm that it really hasn't. A countdown of N seconds raises the timeout once, after N seconds, no matter how the counter's ticks land. Extending while the timer is running restarts the one-shot with the new remaining time. Extending after the timers have stopped doesn't revive it. Stopping clears both timers so no late tick fires. A zero duration starts neither timer.